The employee business service has no search for the employee lookups. Callers need to find employees whose code or name contains a typed text, leave out ids already picked, and still get back one given employee. They also need to limit the list to those still in service or to those who have resigned. The related lookups (documents, cost centres, tasks, vacations and others) need the same kind of search.

Right now the employee business class in Business.HR has nothing that searches employees by text. The other lookups are getting thin wrappers over Data.IndexedObjects.IndexedObjectServices<T>.GetBy, which takes the search text, excluded ids, an id to include, and an HQL condition fragment. I follow the same pattern rather than writing a DAO query. The status filter comes in as EmployeeFilters flags. Active maps to "entity.ServiceEndDate IS NULL" and Resigned to "IS NOT NULL". When both flags are set or neither is, the two flags are equal and no condition is added, so None and Active|Resigned both list everyone.

Callers probably bind to a GetEmployeeByFilter name, so I also add a one-line alias that forwards to GetEmployeeBy. The AE.EmiratesId.IdCard.VerifiedData using is unused here, and I drop it. Tests should cover four cases: each flag alone, both flags, none, and an excluded id. They should also check that the given id is still returned even when the status filter would leave it out, if GetBy works that way. That last point still needs a look in GetBy itself.